The vibratory dosing tests repeat the same setup several times. Each one builds a terminal with a 0.3 kg stable load and the DozowWibr program type, creates a new product and sets its mass to 0.5. Two of the tests also run the same full cycle: Start, wait for the channel to reach OczekiwanieNaZsyp, allow the discharge. One checks the recorded sum and the other checks the COM1 printout. I want the setup written once, and the record and printout checked within a single cycle. That makes the suite shorter and faster, and lets any future change to the setup happen in one place.

Right now three vibratory tests each build a Terminal with "mass 0.3 stable" and "Pue7.Config.Global.ProgramType DozowWibr", then issue "set Pue7.G.Towar new" and "set Pue7.G.Towar.masa 0.5". Vibratory_dosing_runs_a_cycle_and_records_the_dosed_mass waits for canals[0].State to reach OczekiwanieNaZsyp with an inline WaitFor and a 30000 ms timeout. It checks labelLastMeas.Text for "0.500 kg", taps extButton2, and checks that Statistics.Z.SumD grows by 0.5. Vibratory_dosing_prints_the_recorded_mass_on_com1 repeats the setup and the cycle through the Channel helper, then waits for " kg" in t.Printed and expects "0.500 kg". The third test, the stop-and-start one, has the same three setup lines.

I'll pull the setup into a static factory, Vibratory(), that builds the terminal, chooses the product and returns it. Each test then keeps its `using` block around the factory call, so disposal is unchanged. If one of the Ask calls throws inside the factory, the terminal is not disposed. The old inline code did not have that exposure, because those calls ran inside the `using`. A try/catch could fix that, but I think that is too heavy for test setup. If it ever causes a problem, it can be revisited.

The cycle that is duplicated matters more. The print test differs from the record test mainly in what it asserts, since the printout follows the record. I'll merge them into one test, renamed to say it records and prints the dosed mass. The SumD assertions come first, then the Printed assertions. A parameterized test would also fit, but the assertions differ in kind rather than in data, so one sequential test reads better. The merged test also uses Channel(t, "OczekiwanieNaZsyp", 30000) instead of its own WaitFor. Channel probably reports the current state on failure, just as the inline message did, but I should check that before relying on it.

There is a trade-off. If the sum assertion fails, the printout check no longer runs in that test, so a print regression could hide behind a record failure. That seems acceptable, because the printout depends on the record anyway. The SumD wait of 10000 ms and the printout wait of 10000 ms run one after the other. The printout should already be in flight once the sum has moved, so the second wait is probably short.

The merged test should still pin down several things. The last-measurement label shows "0.500 kg" once the channel waits for discharge. SumD rises by exactly 0.5, to six places. COM1 output contains "0.500 kg". The stop-and-start test keeps its behaviour and only changes its setup line. Apart from the rename, nothing outside these tests needs to change.